Opening a record lookup by id (the F3 lookup) crashes with a null reference when the container has no general values loaded, or when there is no active fiscal year. The lookup should still run in that case, passing -1 for the missing company or year id.

Right now the argument array built for the reflected lookup method reads g_P_Base_Contenedor.P_Base_ValoresGenerales.lng_idEmpresa and then P_Base_ValoresGenerales.EjercicioActivo.id directly. If either P_Base_ValoresGenerales or EjercicioActivo is null, the array can't be built, and the lookup fails before Invoke is ever reached. The company id is read the same way, without a null check, at the other call sites that build these six arguments, and those should use the same -1 fallback so they all behave alike.

I'm keeping the existing explicit ternary style, with a null check on P_Base_ValoresGenerales for the company id and a null check on both objects for the year id, rather than changing how the array is laid out. I write the fallback as -1L because the values go into an object[] for reflection. A boxed int would still widen to a long parameter under reflection, but I should check what type the target method actually expects. A test should cover three states: general values missing, general values present with no active year, and everything present. In each it should check that the right ids or -1 reach the invoked method.